When readings are shown in the other unit (mmol/L, kPa, umol/L), values that sit exactly on a range edge get the wrong colour. For example, a BP of 120/80 shown in kPa, or a glucose of 70 shown in mmol/L, is coloured as if it had crossed the edge. Also, one row whose value cannot be read leaves that row without its user, entry type and id, and stops colouring for every row below it. Edge values should keep their colour in either unit, and one bad row should affect only itself.

Today the fill loop for the readings grid sets the number, date, time and category of a row, then converts the value cells, and only then writes UserName, EntryType and mId into columns 6, 7 and 9. All of this sits inside one per-row try. If a conversion throws, for example on a null Data whose text is empty, those three cells are never written. The colouring pass after the fill has a different problem. There is a single try around the whole foreach over dgMeterData.Rows, so the first row with an empty or unreadable cell throws and colouring stops for that row and for every row after it. The BP path and the Cholesterol, Glucose, HbA1c, Uric Acid and Hemoglobin paths all use this same structure.

The fix for both is structural. In both fill loops I move the UserName, EntryType and mId assignments up, next to the date, time and category, so they are written before any conversion can fail. In each colouring block I turn the try and the foreach inside out, so every row gets its own try with an empty catch. A bad row then stays uncoloured and the loop moves on. The catch stays empty, the same as now. I am only changing how much of the work one failure throws away.

The edge-colour bug comes from how the colouring reads values. It takes the value shown in the grid, which was already rounded in the display unit, and multiplies or divides it back into the base unit before comparing it with thresholds kept in that base unit. The rounding error then grows. A diastolic of 80 is shown as 10.67 kPa, and 10.67 × 7.5 gives 80.025, which lands just past 80. A glucose of 70 is shown as 3.87 mmol/L, and 3.87 × 18.1 gives 70.047. Hemoglobin 13.5 comes back as roughly 13.49, and uric acid 3.5 comes back from 208.2 / 59.5 as a long fraction. Each of these can fall on the wrong side of a boundary.

One option is to convert the thresholds into the display unit, or to read the raw stored value instead of the grid cell. Either would mean reworking every threshold block. Instead I round the converted value back to the precision the base unit itself shows. That is one decimal for mmHg, glucose in mg/dL and hemoglobin in g/dL, and two decimals for uric acid in mg/dL. That undoes the display rounding for the values that matter. Exact cases such as 16.0 × 7.5 = 120 stay unchanged. Math.Round's default midpoint handling is banker's rounding, but the converted products are unlikely to land exactly on a midpoint at these precisions, so I leave the default.

The Cholesterol and HbA1c blocks need only the per-row try, because their comments show no unit conversion. The Math.Round calls in the BP block use the bare Math name, and the fill code already does that, so the namespace should resolve. The mmHg and mg/dL paths take the raw value and are untouched.

Tests should seed mmol/kPa units and check the following. A glucose of 70 stays Moderate next to a glucose of 100 that stays Normal. BP 120/80 in kPa is still Normal. Hemoglobin 13.5 and uric acid 3.5 are Normal. A row whose value fails to convert still shows its user and entry type, and the rows after it are still coloured.